Under Mono, the headless test suite's fake-request helper builds a real HttpContext. When that context exists, code that reads app settings no longer sees the values the tests configure, so tests that depend on both a request and settings misbehave. The helper should still give tests a request with the given URL, query string and optional cookie, without hiding the test app settings.

Today `Http(url, cookie)` builds a `System.Web.HttpRequest` from the URL's path and query, adds the cookie if one is given, and wraps it in a real `HttpContext` with a `TextWriter.Null` response inside an `HttpContextWrapper`. Under Mono, creating a real HttpContext makes the test's app settings invisible, and the settings-dependent code under test is probably what trips over it. What the code needs from this helper is only an `HttpContextBase`, so I can stop touching `HttpContext` altogether.

I'll write small private subclasses of `HttpContextBase` and `HttpRequestBase` that override only what tests use. That is `Request` on the context, and `Url`, `QueryString` (parsed with `HttpUtility.ParseQueryString`) and `Cookies` on the request. The cookie collection starts empty, so the existing `Cookies.Add` path keeps working. Any other member, such as `Response`, falls through to the base class and throws, which is acceptable only if no consumer reads it. I'll check the callers. I'll add a comment saying why `HttpContext.Current` is avoided. Tests should confirm that the query values, the cookie and the configured app settings are all readable together.